Image-ID retrieval from the recognizer comes back wrong. The buffer gives each entry category_str_length + 4 bytes, but the native call is told a narrower width. IDs then come back garbled or misaligned. The call should give correct, properly aligned image IDs.

The code sizes the buffer as size times length, where length is category_str_length + 4. Per the comment, that is 54 bytes per entry, so 162 bytes for 3 learned images. But OAIRecognizer.AI_GetImageIds gets category_str_length as the per-entry width. The native side probably uses that width to step through the buffer, so it writes entries at a stride 4 bytes shorter than the one the managed side uses to slice the results. Entries after the first then drift, and any ID longer than category_str_length may be cut short.

The fix is to pass length, the value the buffer was built from, so the allocation and the stated width come from one number. The other recognizer's service has the same mismatch with TAIRecognizer and needs the same change. A test should retrieve several learned images, at least three, and check that each parsed ID matches what was learned, including an ID near the full width.